The PDF text helpers in the obvinia.utils namespace carry leftover clutter. Both loops that normalize each line replace the ASCII colon with the full-width colon twice. The doc comment for the bid-opening-time method also has a typo, "开藓" where "开标" is meant. I want this tidied up with no change in behaviour.

Both the keyword-lookup loop over `strs` and the indexed loop in the bid-opening-time method build `item1` by stripping spaces and then replacing ":" with "：". The next statement repeats that colon replacement on `item1`. After the first replacement no ASCII colon is left, so the second call never changes anything. It only misleads a reader into thinking some case needs a second pass. Deleting the redundant statement keeps the chained call as the single point of normalization. The later `IndexOf(keyWord)` and `IndexOf("：")` checks still see the same string.

The summary comment on the bid-opening-time method says "开藓", which is a wrong character. The param doc just below uses "开标时间", so I'll make the summary match. Nothing else needs to change. Behaviour is identical, so existing tests of keyword extraction over lines with ASCII and full-width colons should still pass. A test that pins down colon normalization for both colon forms would guard this.